The stage board widget saves its active filters and later restores them. Each saved filter is marked by a short type string. Today these strings ("myQuotes", "team", "tag", "closurePercent" and so on) are typed out by hand twice: once where filters are saved and again where they are read back. If a typo or a rename gets into one side only, saved filters quietly stop being restored, and nothing reports it. I want a single shared definition of the type names that both sides use. The saved values must stay exactly as they are now, so filters users have already stored keep working.

Right now the save path is a switch over the live filter objects. Each case builds a StageBoardSavedFilter with Type set to a literal string: "myQuotes", "team", "tag", "user", "attachedUser", "createdFrom", "createdTo", "expectedClosureFrom", "expectedClosureTo" and "closurePercent". The restore path switches on savedFilter.Type and compares against the same literals to rebuild MyQuotesFilter, the team/tag/user restores, the date filters and the closure percent filter. The two lists only match because someone kept them matching by hand. A mismatch raises no error. On restore the switch has no default, so an unknown type is skipped silently.

I'll add a static class, StageBoardSavedFilterTypes, with one const string per type and point both switches at it. It has to be const and not an enum. The restore switch keys on a string property, and C# case labels need compile-time constants. An enum would change how the values are stored, which would break records already saved and force a conversion step. With constants the stored text is unchanged. I'll copy each value character for character, including its casing, because a change to "attachedUser" or "expectedClosureFrom" would orphan existing saves.

Behaviour stays the same everywhere else. The guarded cases keep their conditions: a tag needs Tag?.Id > 0, a user or attached user needs User?.UserID > 0, and anything else falls to the default and isn't saved. Min and Max are still copied without any check. On restore, date entries without a value are still skipped. The edit touches only the Type assignments and the case labels, nothing else in either switch. I should still search the project for any other place that writes or reads these literals, such as migrations or tests, and move those to the constants too.

A test should save and restore one filter of each kind and check that the same filters come back. That catches any future drift between the two sides. I'd also add a test that pins each constant to its exact current string, so a rename can't quietly change the stored format. And I'd keep one test that restores a hand-written saved filter using the old literal, to confirm that data saved before this change still restores.